The meeting whiteboard only looks shared. The remote board's receive and close handlers do nothing, it claims to be connected when it isn't, and it sends nothing. Other participants' strokes never arrive, and nobody learns when a session is ended. The class also still imports libraries (VBoard, TalroDor, GL, the old Microsoft.Practices Unity/ServiceLocation namespaces) that the project no longer uses.

It should be possible to create the board from the configured server ip and port. If no ip is set, the board should stay unconnected. Incoming messages should appear scaled to our canvas. An intentional close should be reported to listeners, while a dropped link should reconnect.

Right now `RemoteClipManager` is a shell. `OnP2PDataReceived` and `OnClosed` have empty bodies. `SendProtocol`, `Close` and `Connect` in the other partials are empty too. `IsConnected` always returns true and `SessionID` always returns null. The only constructor takes a clip limit and sets up the `BinaryFormatFactory`. Nothing ever reaches the board from the server, and the `Closed` event is never raised. The usings also pull in namespaces the project has moved away from, so I'm switching them to `CommonServiceLocator` and `Unity` and adding `CalviVel.ViewModel`. I'm doing the same across the sibling partials.

For receiving, I deserialize each payload with `_ProtocolFactory` and stamp `lastReceiveDate` so the keep-alive logic can tell the link is alive. I scale the message from the host's canvas to ours with `Fit2(protocol, RemoteSize, Size)` and enqueue it on `ReceiveBuffer`. I'm not applying messages directly on the socket thread. Queuing keeps arrival order and leaves the UI work to the receive thread. I first drop any event whose sender isn't the current `_Client`. After a reconnect, an old client could still fire, and its data must not be mixed in.

For closing, the question is who should hear about it. `OnClosed` raises `Closed` with the stored `Reason` only when `Reason` isn't `CloseReason.None`. That covers our own `Close()`, which sets `Normal`, a server `CloseProtocol`, and a timeout. A plain dropped connection leaves the reason at `None`. The keep-alive timer probably reconnects that case, so listeners shouldn't be told the meeting ended. `OnP2PEndPointReceived` stays empty because the server never sends a peer endpoint. I'll document that rather than invent behaviour.

I'm adding a constructor taking ip and port that chains to the limit one using `Global.ClipCountLimit`. It sets `remoteEndPoint` via `Global.PraseIPEndPoint` only when the ip is non-empty. A missing setting then means no server, rather than an exception. In the limit constructor I hook `CollectionChanged` to `OnClipsChanged` so that page background changes are sent to the other clients. That handler lives in a sibling partial and needs a check that it subscribes per clip correctly. The other partials need matching work: `SendProtocol` numbering and queuing, a real `IsConnected`, a stored `_SessionID`, `Connect`/`Close`, and sending the pad's own edits.

Tests should check four things. Data from a stale client is ignored. A received protocol is scaled and queued in order. `Closed` fires with `Normal` after `Close()` but not on an unexplained drop. The ip/port constructor leaves the endpoint null for an empty ip.